Each device-setting class in the SequenceSetupLibrary picks its setting-type code from a different enum. The function-limitation class uses KnownSettingTypes, the logout class uses SettingTypeConstants, and the fax class uses SettingCoupledKind. All of these should read from one shared setting-type enum, so the codes sent and the codes matched when parsing come from a single source and cannot drift apart.

The function-limitation class builds its ReqSetDeviceSetting with SettingType set to the decimal text of (int)KnownSettingTypes.FunctionLimitation. When reading a response, it copies the flags only if SettingType matches that same text and FunctionLimitation is non-null. Otherwise every flag stays as it was and nothing throws. The logout and fax classes follow the same pattern but each uses its own enum (SettingTypeConstants.LOGOUT, SettingCoupledKind.FaxSetting). With several parallel enums, the same numeric code can be defined in more than one place, and a mismatch would quietly break parsing. I'm moving all of them to a single SettingType enum with members FunctionLimitation, Logout and Fax.

The wire format must not change. The numeric value of SettingType.FunctionLimitation has to equal the old KnownSettingTypes value, or existing devices will reject the request and responses will be ignored. The same holds for Logout and Fax. The build and the parse comparison both switch to the new enum in the same step, so they stay in sync. Other classes that still use the old enums probably need the same switch, and the old enums may be removable once nothing references them. A test should check that each class's SettingType string is unchanged. It should also check that a round trip through the request and parse restores the flags, and that a response with a different type or a null payload leaves the state untouched.